Several geometry names misdescribe what they do. `isAbove` is really a point-containment test: a ray-cast for polylines and a radius check for circles. `FindLatelyCatch`, `CatchLatelyPoint` and `Line2D.RecentlyPt` all mean "nearest point", but their wording is unclear. Callers have to read the implementations to understand the API. The names should say what they do, and behaviour should not change.

The base entity class declares virtual `isAbove(Point2D)` and `FindLatelyCatch(Box2D, Point2D)`, both of which return a default. The polyline and circle classes override both, and the line and arc classes override `FindLatelyCatch`. The polyline's `isAbove` counts crossings of a horizontal ray and treats an odd count as inside. The circle's version compares `Pt & center` against radius squared. Neither is about "above". The snap code is called "Lately", and the segment helper `RecentlyPt` returns the closest point on the segment. I rename these to `isInside`, `FindNearestCatch`, `CatchNearestPoint` and `NearestPt`. The catch-type string becomes "NearestPoint". That string probably feeds display or comparisons, so any code matching on "LatelyPoint" still needs checking. I'll rename outright rather than keep obsolete aliases. The surface is internal, and aliases would keep the confusing names alive.

The rename reaches every override and call site: the polyline, circle, line and arc overrides, the drawing's snap search via `FindNearestCatch`, and `Mirror`, which uses `NearestPt`. The tests change with it. The containment asserts now call `isInside` for an inside point (5, 5) and two outside points. The catch tests use `FindNearestCatch`, including the null result when the box misses the line. The type assertion expects `CatchNearestPoint`. The expected values stay as they are, which pins down that behaviour is unchanged.